Spawning ebi in `summonEbi` and enemies in `updateStageLoop` both go through one generic buffer allocator that is handed the target array. Each kind should get its slot from allocation tied to that kind, so its spawning can be checked and changed on its own.

Right now `summonEbi` calls `allocBuffer(this.ebiBuffer, 0)`. `updateStageLoop` calls `allocBuffer(this.enemyBuffer, 0)` when the stage id is nonzero, and otherwise uses -1. Both treat a result of -1 as "no free slot" and then write into the returned row. I want each call site to use a per-kind allocator: `allocEbi(0)` and `allocEnemy(0)`. The caller then no longer picks the array, so a spawn cannot reach into the wrong buffer. The existing -1 handling stays as it is, and so does the `id != 0` guard.

Before relying on the new allocators, I still need to check that they exist elsewhere. They should scan the same arrays, honour the same start index and return -1 when full. Otherwise `summonEbi`'s `while (n > 0)` loop may behave differently once its buffer is full.

I am also simplifying the stdin driver. It will only set key slots 0 through 9 and stop forwarding out-of-range held keys to `setKeyState`. The already-unused `System.Collections.Generic` import is also removable.

Tests should pin down three things. The first is slot indices for ebi and enemy spawns. The second is that -1 comes back once each buffer is full. The third is that frame output for a fixed input script stays the same.